In RotateGirl, the background parallax offset is computed with a redundant multiply-by-one on the holder's y position, in two places. It behaves correctly but reads as if a scale factor were intended. The expression should say plainly what it does, with identical behaviour.

Both branches of the movement code lerp go_holder toward target: one uses currentSmot and the other uses this.smoothing. After the lerp, both compute pomeraj as pozadinaHolderOff minus (kameraHolderOff minus 1f times the holder's y) divided by koeficijentPomeraj. They then write pomeraj into go_pozadine's y position. The factor of 1f changes nothing. Multiplying a float by 1f returns the same value, so dropping it cannot alter rounding.

I'll simplify both expressions to subtract go_holder.transform.position.y directly. I'll keep the two copies in step rather than pulling the formula into a helper, so this stays a purely cosmetic edit. Nothing outside these two expressions needs to change. The only thing worth pinning down is that the background's y for a given holder position and set of offsets stays the same as before. A quick check in play mode, watching the parallax while the holder moves in each branch, should be enough.